MSVC autodetection damages UNC install paths. A registry ProductDir like "\\server\vs\VC\" comes out as "server\vs\VC" because leading backslashes are stripped along with trailing ones. Only the trailing backslashes should go, so network installations come out usable. Tests should cover this.

Right now the controller's autodetect reads ProductDir for each MSVC version and calls path.Trim('\\'). The comment next to it even admits that this strips leading backslashes and would damage UNC paths. The goal of the trim is just to match what a user would type, e.g. "C:\VS\VC\" becoming "C:\VS\VC", so TrimEnd('\\') is the correct narrowing. A drive path like "C:\" would become "C:", which behaves the same as before, and the stale half of the comment goes away.

To test this I need autodetect to find a value. So in the shared test base I add a helper, WithProductDir. It writes ProductDir under HKLM SOFTWARE\Microsoft\VisualStudio\<version>\Setup\VC in Mono's registry, runs the action, and deletes the value in a finally block so tests do not leak state. The command-line test should pin that "\\server\vs\VC\" yields "\\server\vs\VC". A form test should check that clicking Autodetect twice with a trailing-slash folder adds the compiler only once, with the trimmed path.